The device-type name test covers the AT-WMBUS meters but has no case for the MP130 family. Nothing checks that a name written the way a user would type it, "MP130 100-01", resolves to the matching MP130 device type. A regression there would go unnoticed.

The existing assertions already show that DeviceTypeNameEncoder.GetDeviceType tolerates loose input. "at_wmbus 05.1" maps to DeviceTypes.AtWmbus051, and "at-wmbus-16" maps to AtWmbus162. That suggests case and separators are probably normalized before lookup. MP130 names are harder: the string mixes a space and a hyphen, and the digit groups have to run together into the enum name Mp13010001. I am adding one assertion to the existing test that "MP130 100-01" resolves to DeviceTypes.Mp13010001.

I keep it in the same method, next to the other GetDeviceType cases and before the Assert.Throws checks for "no such meter" and " - ". That way the positive and negative parsing cases stay grouped. I am not adding a round-trip GetName check for this type, because I have not confirmed what canonical name the encoder produces for it. The encoder itself is probably fine as it is, but I need to confirm it before relying on this test.